The time table tests cover arranging periods, but nothing checks what users see once a time table is arranged. Two screens need coverage. The division-wise time table view should show, for each day and period, the teacher and subject code, plus how many lectures each teacher-subject pair still has to place. The time table report, run division-wise for one teacher, should return exactly that teacher's periods. Regressions in either screen would otherwise go unnoticed. The school these tests set up must also be complete enough for the report screen's department picker to offer it.

The time table tests build a throwaway school through `School()`: a department keyed by `dept`, a standard, divisions and subjects, all with ids offset by the tick so runs don't collide. The existing tests exercise arranging and check the `given` rows grouped by division and subject. No test opens `DivisionWiseTimeTable` or `TimeTableReport`, so the read side of the feature is unguarded. I want a fixed arrangement I can assert against, so I'll add an `Arranged()` helper. It calls `School()`, inserts a "Regular" `mstTimeTableCode`, and sets workloads of 4 Maths lectures for one teacher and 3 Science for another in division A. It then writes three `ttTimeTable` rows directly: Maths on dayno 2 period 1 and dayno 4 period 2, Science on dayno 3 period 3. DayNo 2 is Monday, and I'll note that in a comment because it isn't obvious.

Writing the rows with SQL, rather than driving the arranging screen, keeps these tests independent of the arranging logic. A failure then points at the display or the report, not at placement.

For the division view, I pick the code, standard and division A, then read `DetailGridView2`. I expect three rows, one per period used. Monday's first period by column name "MON" should read "ND-MA", the Wednesday second-period cell at index 3 should read "ND-MA", and the Tuesday third-period cell at index 2 should read "AR-SC". I address two cells by index, and that assumes the column layout. I'll check the column order when I write the test. `DetailGridView1` should list the remaining lectures in order: 4 − 2 leaves "ND-MA 2", and 3 − 1 leaves "AR-SC 2". This screen lays its grids out on Activated, and Xvfb has no window manager to raise that event. The inventory issue test already invokes `OnActivated` through reflection inline. Rather than copy that, I'll move it into a shared `Activate(Form)` helper next to `Pick` and have the inventory test use it.

For the report, `cmbselectreport` needs a "Division wise" entry. That comes from `ReportMaster`, which the test database probably lacks. I'll insert it with ReportNo 902, guarded by Not Exists so repeated runs don't duplicate it. Selecting from `Organization` where OrgId = 1 gives me a one-row source for the conditional insert. The department picker probably shows the English name and code joined with a dash. `School()` currently fills only `deptName`, so I'll also set `deptNameEng` to "TT<dept>" and `deptCode` to "T", and then pick "TT<dept>-T". After choosing the teacher and clicking `btnok`, I pump messages, close the form, and read what was handed to the report through `LibraryTests.ReportRows()`. The rows should be exactly the teacher's two periods, "2/1" and "4/2", sorted so row order doesn't matter. Science must not appear.

The inventory and admin test classes each set the thread culture to en-GB in a constructor. That is tied to masked date entry, and I'm removing those constructors. Whatever the date tests rely on has to keep holding for every class, so I still need to check where the culture is set before dropping them.

The edge cases the tests should pin down: a subject placed twice on different days shows in both cells, remaining lectures subtract only the placed periods, and the report filters by teacher rather than division alone.